In the mission screens, parts of the buttons escape the checks. Pressing the info button on the house's mission upgrade box should open its details text, but nothing tests that it does. Each action button on the box and on the mission request list also carries an animated highlight. When a mission is handed in, its wait is skipped, or every request is done, those highlights should disappear along with their buttons. Today only the buttons' text is checked. A highlight left floating over a hidden button, or an info button that does nothing, would go unnoticed.

The mission tests already check that the upgrade box's txtInfor lists the reward lines and starts hidden. Nothing presses btnInfor and checks that it then shows. In the scene setup that goes with this work, btnInfor gets a listener for the box's ShowInforBox. So I add a click on MissionUpGradeBox.btnInfor straight after the hidden check, then assert that txtInfor is shown. Putting it there means the rest of that test still runs with the details open. That should not matter, because the following steps only call methods and click btnSubmit.

The second gap is the animated highlights: animBtnSubmit and animBtnChange, plus animBtnSkipTime. When the box leaves mission time or skips its wait, the tests only check txtSubmit, txtChangeVal, txtTime and txtSkipTimeVal. If the scene setup leaves a highlight outside its button, hiding the button leaves the highlight showing, and today's assertions still pass. The setup now puts each highlight under its own button through Under, next to the button's text. Then Shown can judge them just as it judges the text. I extend each existing Assert.False disjunction with the matching highlight. I do not write separate assertions, so each check stays one statement about everything that belongs to the button.

The list needs the same treatment. When the last request is handed in, MissionRequireListBox2DUI shows txtCompletedALL and hides txtName and txtSubmit. There I add List.animBtnSubmit and List.animBtnChange. I still need to check that the list's highlights are parented under its buttons in the scene setup as well. If they are not, that assertion fails for a setup reason and not because of game logic. The follow-up that counts two "not pressable" replies for btnSubmit and btnChange stays as it is. It already shows that both buttons are gone.